Tests that need extra add-in files in a runtime each repeat the same setup by hand. They make a temporary directory, create its config folder, write the file, and then build a RuntimeFixture from that path. This boilerplate is scattered and easy to get wrong. Tests should be able to state only the file names and contents they need and get a runtime built with those add-ins.

Today NewRuntimeWithFollowerPorts calls RuntimeFixture.NewDirectory, creates a "config" subfolder, writes FollowerPorts.addin with two AnalogPort entries under /NcStudio/Runtime/Kernel, and then builds the fixture from the directory path. The parameter-panel test repeats the same pattern for ZFollowSystem.Parameter.AddIn.addin. Test after test rebuilds the directory layout, so every test depends on knowing that add-ins live under config. I want RuntimeFixture to accept a dictionary that maps a file name to its XML content, and to handle placing those files itself.

File names in the dictionary stay exactly what the tests wrote before, including the ".addin" suffix. Nothing gets appended, and the XML content is unchanged. The dictionary constructor probably still needs to write into the config folder so the runtime discovers the files the same way it does now. It is worth checking whether the path-based constructor has other callers before deciding whether to keep it. Tests that pass today should keep passing unchanged: the follower ports resolve to addresses 0x40/0x41 and 0x42, and the parameter panel lists its header rows.